Three colony behaviours need fixing, each with a test. The water reclamation system loses most of its stored buffer whenever the connected water tank is already full, so a full tank wastes reclaimed water instead of leaving it banked. Unfit colonists do not prioritise working out in their Fitness schedule block, while fit ones do, which is the wrong way round. The existing paste-loading test hands the suit-loading job to the colonist directly, so it never shows that a colonist would choose that work on their own. All three should behave as intended and be covered by tests.

In Building_WRS the tick converts h2oBuffer to an output with GenMath.LerpDoubleClamped(0, 1000, 0, h2oPerMeter, h2oBuffer) / 1000, passes that to SiphonWokers.DistributeWater, and then writes the remainder back with h2oBuffer = output * 1000. That is not the inverse of the forward mapping. The existing comment says a buffer of 500 gives 0.0275, so when a full tank probably takes nothing, the buffer drops from 500 to 27.5 in one pass. I want the write-back to use the inverse lerp, from 0..h2oPerMeter back to 0..1000 on output * 1000, so untouched output restores the same buffer. The test spawns a powered WRS, a sewage pipe and a tank filled with FillTank, sets the buffer to 500, ticks 60 and asserts the buffer is still at least 500. Using "at least" rather than equality allows for float rounding in the round trip.

In JobGiver_Workout.GetPriority the check is fitness.CurLevel < 0.9f returning a flat 1, so unfit pawns get the lowest priority and only fit ones reach the block-based value. The condition is simply inverted, and the comment beside it needs to match. The new test schedules a colonist into DubDef.Fitness and expects 9 at a level of 0.5 and 1 at 0.95. Those two points sit on either side of the 0.9 threshold, so they pin the direction of the condition and not just its value.

The paste-loading test currently looks up the "LoadPasteToSuit" work giver by name and calls HasJobOnThing and JobOnThing itself. That bypasses the real work scan, so a work giver that is never reached in play would still pass. I want to issue the job through JobGiver_Work.TryIssueJobPackage instead. The test then asserts the job's targetB is the station before starting it, and the existing nutrient and ration checks stay as they are.